Loading the Sarfasl list fails whenever a row has no value in Eccense_GroupId, GroupsId or ExpenseCenterId. The conversion of the empty value throws, so the whole list fails to load. Rows with missing links should load normally, with those fields left at their defaults. The data reader should also always be released, even when reading a row fails partway.

The method appends Criteria to the command text, runs ExecuteReader, and builds a SarfaslDTO for each row. For Eccense_GroupId, GroupsId and ExpenseCenterId it calls ToString on the column and passes the result to Convert.ToInt32. When the column is DBNull, ToString gives an empty string, Convert.ToInt32 throws a FormatException, and the loop stops. The reader is only closed by the explicit reader.Close() after the loop, so an exception leaves it open on the connection. That probably breaks later commands on the same connection until it is cleaned up.

I'll check each of the three columns for DBNull before converting, and leave the DTO property at its default when the value is null. I'll also wrap the reader in a using block so it is disposed on every path. The existing Close can stay, since closing twice does no harm. The string fields go through ToString, so they already handle null and need no change. SarfaslId is still a direct Int32 cast, which is fine as long as it is never null, and it probably isn't since it is the key. A test should load rows with each nullable column set to null and confirm the list comes back with default values in those fields. It should also confirm that a read that throws does not leave the reader open.